The connectivity check in the network manager stalls the game. Every couple of minutes it makes a blocking request, and the frame waits until it returns or fails. On a slow or missing connection that is a visible hitch. I want the check to run in the background across frames. Afterwards it should still count any failure as disconnected and notify observers after every check. Registering observers should also work without any setup beforehand.

Right now `Update` calls `CheckConnection` once at least 2 minutes have passed since `timeSave`. `CheckConnection` opens a `WebClient` and calls `OpenRead` synchronously, so the main thread blocks for the whole request. It sets `isConnected` true on success or false on any exception, then calls `NotifyObsever`. It also builds a second `WebClient` that it never uses. Separately, `listObsever` has no initializer on its field. Unless something else sets it, registering an observer probably hits a null list, so I will give it one.

I will turn `CheckConnection` into a coroutine that `Update` starts. It yields on a `WWW` request, treats a null or empty `error` as connected, disposes the request, and then notifies. I could keep `WebClient` and move it to a worker thread. But then observers would be notified off the main thread, and they probably touch Unity objects. A coroutine keeps notification on the main thread. The rule that observers hear after every check, even when the state is unchanged, stays the same. The test can no longer call the method and check right away. It has to register the listener first, start the returned enumerator through `StartCoroutine`, and wait before asserting. It should check that the listener heard false with no reachable network, that an unregistered observer heard nothing, and that `IsConnected()` reports false.